Dialling a number by voice cuts off one digit early: for a number like "123", input closes after the second digit, so the last digit can never be entered. Every digit should be accepted, with input closing only after the final one, and spoken prompts should stay correct.

In UserDialVoice, a press bumps numberDigitsEntered only while input is on, but the close check runs on every press, and input is closed (enableInput false, done true) once the count equals expectedNumber.Length - 1. That is off by one. For "1234", input closes after three presses and the fourth digit is locked out. The comment above that check even describes this as the intended behaviour, so I need to correct both. The fix is to close when the count reaches expectedNumber.Length.

That change affects giveNextVoiceInstruction. It runs before the position advances, so indexing expectedNumber at numberDigitsEntered re-announces the digit the user just pressed instead of the next one. It should read one position further on. Now that the last digit is reachable, that +1 index would run past the end on the final press. So it needs a bounds check that stays silent after the last digit. A test should dial "123" and check that EnableInput is still true after '1' and '2', and false after '3'.